When the server answers a dimension cube battle with a cube level that the local dimension cube table has no entry for on that day, the client should still take in the response. It should update the player's dimension cube AP and clear the cube being played, not mishandle the reply.

The only change is a new test in DungeonTests. It starts the test game to the world and acks a WWWBattleDimensionCube request with a recorded battleDimensionCube reply whose "_level" is set to 2. According to the test's comment, Monday has only a level 1 cube, so level 2 is a level the table lacks. The response handler probably looks up the cube by day and level. If that lookup misses, it may fail or bail out before it applies the rest of the reply. Whether the handler itself needs a fix is something I still need to check. No other code file changes, so the test pins down behaviour the handler should already have or must be made to have.

The assertions check the parts that must not depend on the table lookup. _dimensionCubeAP in Global.Instance._GameData must equal 4, which is presumably the value in the recorded reply. _playDimensionCubeID must be 0, meaning the played cube is cleared. Changing only the level in an otherwise normal reply keeps the miss as the single edge case being tested.